Three arena bugs need fixing. Opening the arena twice in quick succession still sends duplicate requests instead of being throttled. The automatic NPC opponent pick chooses the strongest NPC instead of the weakest. At fight start the mirrored opponent faces away from the player instead of toward them.

The open-arena debounce checks whether less than 0.5 seconds have passed since m_fOpenArenaTime. Inside that branch it only refreshes the timestamp and then falls through to CheckIfNeedReconnect and SendMsgReqSelfInfo, so it never blocks anything. It should return early when the call is too soon and record Time.time only when the request actually goes out. Since the timestamp is then updated only on accepted calls, rapid repeated taps cannot keep pushing the window forward.

In the NPC selection loop, minFightPower is meant to track the minimum, but the comparison is greater-than, so it keeps the maximum. I need to flip it to less-than. I should still check how minFightPower is initialised, because the minimum search only works if it starts high. For facing, the player calls SetFaceDirection(OtherPosX, MePosX), and the mirror currently passes the same arguments, so both face the same way. Swapping the mirror's arguments makes the two face each other. Tests should pin down four things: a second open within 0.5s sends nothing, the lowest-power NPC is chosen, ties keep the first NPC, and the two fighters face opposite directions.